The CSV export routine that turns record data into rows is hard to read. Every time it appends a value to a row, it casts the `CsvRow` to `List<string>` first. It also casts the datum array to `IEnumerable<object>` before looking for the timestamp cell. These casts add nothing: the row already supports `Add`, and the array already supports LINQ. They make every line noisy and obscure what is being written. I want the export logic cleaned up so each append reads plainly. The CSV output (headers, column order, formatting, empty cells) must stay exactly the same.

Today the method builds a header row, `csvRow1`. An analog channel flagged `IsAverageValue` produces three header cells suffixed " (avg)", " (min)" and " (max)". Every other column produces its `ToString()`. For each `object[]` in `recordData.Data` it builds `csvRow2`. The first cell is the `DateTimeCell`'s DateTime, or an empty string if there is none. It then walks the remaining indexes. Average samples yield three values formatted with 3 digits, or three empty strings. Plain analog samples yield one formatted value, other objects their `ToString()`, and nulls an empty string. Every single append is written as `((List<string>)csvRowN).Add(...)`, and the timestamp lookup casts `datum` to `IEnumerable<object>` before calling `FirstOrDefault`.

Those casts are why the code is hard to scan. `CsvRow` is probably derived from `List<string>`, since the upcast is legal and the list `Add` is what gets called. I still want to confirm that `CsvRow` does not declare its own `Add` overload or a `new Add` that hides the base one. If it did, dropping the cast would change which method binds. If it simply inherits from `List<string>`, calling `csvRow1.Add(...)` resolves to the same method. Likewise, `object[]` already implements `IEnumerable<object>`, so `datum.FirstOrDefault(...)` binds to the same LINQ extension with the same predicate.

I considered a small helper to add three cells at once, or reshaping the branches. That would mix a behavioral refactor into what should be a purely mechanical cleanup. Removing the casts keeps the structure and control flow identical, which makes the edit easy to review.

The edge cases are the ones the code already handles. A datum with no `DateTimeCell` still gets an empty first cell. Missing or non-average samples in average columns still get three empty cells. Nulls in other columns still get one empty cell. The inner loop still starts at index 1. Nothing about the column count per row changes, so headers and data stay aligned. No other files need to change, as long as `CsvRow`'s `Add` is the inherited one.

A test should export a record containing a DateTime cell, an average channel with a sample, an average channel with no sample, a plain analog sample, an arbitrary object and a null. It should assert the exact header text and cell values, including the three-decimal formatting and the empty placeholders. A second case should omit the DateTime cell to check the leading empty string.